In the CancelPO form's save method, the three statements at the top of the try block that build FormBeforeSaveEventArgs and run the BeforeSave script hooks are indented with spaces. The rest of the block uses tabs. They should match so the method reads consistently and diffs stay clean.

Inside the save routine, after DisableAutoSave, the try block first builds a FormBeforeSaveEventArgs from the form and myCancelPO. It then calls RunMethod("BeforeSave", ...) on myScriptObject and then on myCancelPO.ScriptObject. Only after that comes the IsModified check. Those three lines are indented with spaces, while the comment and the if statement below them use tabs. In editors with a different tab width they look misaligned, and anyone touching the block later is likely to produce noisy whitespace diffs.

The fix is whitespace only: re-indent those three statements with tabs to the same depth as the surrounding try body. The constructor arguments, the Type arrays, the order of the two script calls and the position before the IsModified check all stay exactly as they are, so behaviour does not change and no other code needs to change. No new test is needed. Existing coverage of the BeforeSave hooks should pass unchanged.